The background-import dialog's picture adjustment has no test. The flow is: Start Adjustment places the measure bar from the shipped stencil data, the user drags its ends onto the picture's edges and enters the real width. OK then scales the picture, and Save and Close gives it to the floor. If the bar fails to appear, or the scale math or hand-off breaks, nothing catches it. I want a test that drives this flow the way a user would, with mouse drags and button clicks, and checks that the floor's picture ends up at the width implied by a 20 m measure.

The test class already drives a page with the mouse in one place. In the comment-settings test it converts the comment's Pin and a target point to device points with page.ScreenDevice.GetDevicePoint. It then calls _windowPictureBox_MouseMove, MouseDown, a left-button MouseMove and MouseUp in turn. That sequence is written out inline. The new scenario needs at least three more such gestures: one to select the bar, and one each to drag its two ends. So I want that sequence in a private helper, Drag(page, from, to), that takes SdoPoints. A drag from a point to itself then serves as a click. The comment test switches to the helper, which keeps it exactly as it behaves now.

Finding the floor's background picture is already written as BackgroundOf in FloorBackgroundTests. It looks for an SdoImageShape on the DrawingCaptureBackgroundPicture layer. It is Private Shared, so I make it Friend and reuse it rather than copy it. I need it twice: once on the dialog's working page to read the picture's RectRegion before measuring, and once on floor.Page afterwards to read the width that was handed over.

Setting up the dialog needs reflection, as the comment test does. I create BackgroundImportDialogEx for a freshly added floor and show it. Then I invoke the non-public UpdateBackgroundFile with a temporary 400 by 300 PNG, asserting that it returns True, and read _sdoActivePage. Buttons are found by name through Controls.Find. The bar is found as the one shape whose Tag type is named MeasureShapeTag; matching by name avoids depending on that type's visibility from the test. I use Single so that a missing bar or duplicate bars fail loudly. The real width goes into _backgroundAdjustGrid at row 3, column 2 as "20000", which I read as millimetres for 20 m. I still need to confirm that cell is the one the OK handler reads.

Modal messages are a trap. If the stencil data carries no measure bar, the adjustment shows a message over the dialog, and a modal box would hang the run. I set JapaneseSession.Answer to close whatever form is last among the open forms, unless it is the dialog itself. The test then goes on and fails on the bar lookup instead of blocking. The image file is deleted after the session runs. Widths are collected into a list and asserted outside the session so the asserts run on plain data.

On the geometry: I capture the bar's centre Y once, because after each end drag the region moves. I also read X1 and X2 from bar.RectRegion fresh for each drag. Snapping may keep the ends from landing exactly on the picture's edges. So I don't demand equality; I check that the bar's width is within 1% of the picture's width.

The main assertion is that the floor's picture width equals the picture's original width times 20000 divided by the measured bar width, to 3 decimal places. This pins the scale factor to what the bar actually measured rather than to an ideal value, so small snapping error doesn't make the test flaky. Together, the two checks show that the bar spans the picture, that OK scales by the entered real width, and that Save and Close carries the scaled picture to the floor.